The summary on the protection page states the browsers' native blocklist cap as a hard-coded 1000. The coverage check and other view models repeat the same number on their own. The page text should follow the single shared browser-policy limit, so the message can never disagree with what the app actually enforces.

ListSummary builds its Portuguese explanation by formatting the literal 1000 with the pt-BR culture. The registry writes and the coverage check each carry their own copy of that number, so if one changes, the UI silently misreports it. The other places are now being pointed at a shared constant: the coverage check's default and MainViewModel's call use ProtectionSnapshot.BrowserPolicyLimit. Because of that, the summary should read ProtectionSnapshot.BrowserPolicyLimit as well, not a local copy, and keep the same "N0" formatting.

The engine itself takes its limit from Marks.BrowserPolicyMaxEntries. I still need to check that this has the same value as BrowserPolicyLimit. Otherwise the text and the behaviour could drift apart again.

The snapshot.NativeBlocklistCapacity part stays as it is. It reports the real count, which can be lower than the cap when the list is short. A test should check that the summary contains the formatted constant (with the thousands separator) and that the fallback message still appears when there is no snapshot or the count is zero.